When a gateway setting change for something other than the site identifier arrives at the same moment as a real site identifier change, the site identifier change can be silently dropped and no refresh runs. Only site identifier events should compete with each other for a refresh, so the real change is not lost.

Right now HandleInternal takes the TryLock with a zero timeout before it deserializes the payload and checks SettingType. Every gateway setting event, whatever its type, grabs _lock first. If an unrelated setting event holds the lock while a SiteId event arrives, the SiteId event fails HasLock and returns. The unrelated event then sees it is not SiteId and also returns. Nobody refreshes, even though the comment says the running refresh is relied on to pick up the current site identifier. The fix is to deserialize and filter first, returning on null or any type other than EmbryxNetworkDeviceSetting.SiteId, and only then take the lock. A waiting lock would also avoid the loss, but it would queue bursts and break the intended one-refresh behaviour.

Drop-not-queue behaviour stays the same between two SiteId events, and I'll reword the comment to say that. The other subscriber classes that follow the same pattern need the same reordering. A test should show that a SiteId event is still handled while a non-SiteId event is in flight, and that a second SiteId event during a running refresh is still dropped.